Across the web pages, query-string parameter names are hard-coded as string literals every place they are read or built into a URL: "id", "wmefile", "active", "msg", "nid", "ShowName", the filter keys, and others. One page builds a link with a key and another page reads that same key, so a typo or a case mismatch on either side quietly breaks the round trip. I want every page, including the auto-TiVo edit handler, to use one shared set of names, so the two sides cannot drift apart.

In this handler, Page_Load reads "id", "wmefile" and "active" as literal strings. It builds the redirect back to EditAutoTiVo.aspx with a literal "id", and it appends the error text under a literal "msg". The filter fields come through Utils.ReadFilter, which has its own set of literal keys such as "filtertitle" and "filterinclude". Nothing ties these strings to the pages that produce them. The "msg" key in particular has to match whatever the edit page reads, and the notification handler uses the same "msg" in its own redirect.

I am moving all of these names into one shared QueryStrings class and pointing every reader and writer at it: Id, WmeFile, Active and Message here, NotificationId, ShowName, the filter keys in Utils, and so on. A local constant in each page would not help, because the whole point is that the page building a URL and the page reading it share one definition. Each constant must keep the exact current text, including case ("ShowName", "VideoSource", "AutoTivo"). The same goes for the value-like strings "true" and "false" that EtiVoStatus compares against or writes into its AutoTivo links. If any of these change, existing links and bookmarks break.

The receiving pages and the remaining callers, including ones I am not editing in this pass, still need a check so that none keeps a stray literal. A test should verify that each QueryStrings constant equals its old literal. It should also check that an error from this handler still redirects to EditAutoTiVo.aspx with the url-encoded id and the url-encoded message under the same key as before.